The cross-thread helpers that update a Label or TextBox from a background thread wrap their arguments in explicit object arrays. Other cleanup across the SDK drops similarly redundant code, and these helpers should read the same way with no change in behaviour.

When called off the UI thread, UpdateLabel and UpdateTextbox check InvokeRequired and re-enter themselves through BeginInvoke with an Action<Label, string> or Action<TextBox, string>. They pass the arguments as new object[] { control, text }. BeginInvoke's second parameter is params object[], so the explicit array is just noise. Passing the control and text directly makes the compiler build the same array. The delegate still receives the same two arguments, and the call still queues without waiting, as the comment says. Because there are two arguments, there is no single-argument params ambiguity to worry about.

I'm keeping BeginInvoke rather than switching to Invoke or a lambda, since the goal is only the cleanup and the non-blocking semantics must stay. A test should start the helpers from a worker thread and check that the control's text is eventually set on the UI thread, for both the label and the textbox.